Entering the king war finals battlefield from the king war window lands the player in the fight with nothing on the battle view to show their record. The qualifier already has its tips part on the battle view, but the finals have no counterpart, so kills and similar progress are invisible during the finals fight. The finals fight should show its own record part on the battle view, the same way the other activity modes do.

The battle view's setup binds each activity's part to a named child, by assigning the singleton's gameObject from FindChild and then calling CloseView so the part starts hidden. That covers the guild rift, star war, five refine, the duel rooms' brawl, the cross-server boss, job duel, king war tips and team copy. For the king war only KingWarTipsView, the qualifier's part, gets bound. The finals view, KingWarFinalFightView, probably never receives its gameObject. So when the finals map opens and the mode tries to show the record, nothing appears. I'll bind it right after the king war tips, to the child named "KingWarFinalFightView", close it immediately like its siblings, and extend the comment to say the king war covers both the qualifier and the finals. I'm keeping to this existing per-view pattern rather than adding a lookup scheme. The prefab child with that name, and the view's own code that opens it on the finals map and fills lab_kill, still need a check, since a wrong child name would leave the singleton with a null object.

A test should go through the whole flow. Win the qualifier and reach the finals state. Go back to the city and check the ranking and my info in the window. Press btn_fight and wait for BattleView/KingWarFinalFightView/lab_kill to become active on map 96202. Assert its text shows the kill record, then leave with btn_stop and return to the city.